In the strategic input handling, the local variables holding the hit collider from the army raycast and the area raycast have names ("armyPointerCollider", "touchedPointerCollider") that are vague and inconsistent. Rename them so each clearly says which kind of object was hit, keeping behaviour unchanged.

In this handler of StrategicInputController, two raycasts run against inputRay. The first uses armyLayerMask and takes hit.collider to get a FenvizoArmy. The second runs only when the point is not occupied, uses areaLayerMask, and goes from the collider's transform parent to a StrategicArea. The collider locals are called armyPointerCollider and touchedPointerCollider. The "Pointer" part suggests a pointer or cursor object, which they are not. "touched" also doesn't match the army case, so reading the two blocks side by side is harder than it needs to be.

I'll rename them to armyCollider and areaCollider, after the layer mask each raycast uses, and update the single use that follows each declaration. Both are block-scoped locals, so nothing outside these blocks refers to them and no other file needs touching. The raycast arguments, GetComponent lookups, team check and parent traversal all stay the same. A compile check is enough here, plus a quick manual check that tapping an own army and tapping an area still behave as before.